The shared helper object on GlobalData is reached through the member name ahg, which says nothing about what it is. Callers across the visualisation code use it for clip regions, coordinate transforms, polygon drawing, redraw requests, draw-context lookups and more. The name makes these call sites hard to read and review. The member should carry a readable name, and every place that reaches the helper through GlobalData should use it, so the code can be followed without guessing. Behaviour must stay exactly the same.

In this file the date/time element reaches the helper twice through ami.GlobalData.ahg. The first time is during invalidation. If there is a clip region, it checks qe.dpj, saves the current region with rw, and sets ugv.mcq with ss. Then it calls sx on the surrounding rectangle, widens BottomRight.Y by one, invalidates through bx.tf, and restores the saved region. The second time is during resizing, where both origin and position pass through sy before usu is computed. None of this logic needs to change. The only problem is the opaque member name.

I'm renaming the member to ChartMath, which fits the transform-heavy use (sx, sy, GetDrawContext, qj) well enough. I'm doing a plain rename rather than adding a forwarding alias next to ahg. An alias would keep the unreadable name alive and leave two ways to reach the same object. Because the member is referenced from many files, the rename has to land in all of them at once, or the build breaks. That includes the release path (dhh), the logger code (ctc), the alarm code (com), the file dialog (sj), the plot code (GetDrawContext), the trace drawing (qj), the RefreshNames-style paths (ru), and the other datetime sites. The declaration on the GlobalData type needs the same update, and I still need to check it. I should also search for reflection or string-based access to "ahg", which a compiler-driven rename would miss.

No runtime behaviour changes, so the main check is that the project compiles with no remaining ahg references. A test should still pin down the things that have to stay the same: the clip region is saved and restored around invalidation, the invalidated rectangle is widened by one unit in Y, and the resize offset is still computed from the transformed origin and position.